The BLE cloud debug server in DebugHelper still imports the Calrebex namespaces and uses the old FrameFieldType member names. It needs to compile against the Tuya communication library, whose enum uses different names, while still logging received frames with the same fields as before.

Right now this BLE server imports Calrebex.Model, Calrebex.Module and Calrebex.Util. When a frame arrives, it rebuilds the header, length and checksum fields into bytes with ConvertFrameToBytes, using FrameFieldType.Header, Length and Verify. It writes the result to the log as hex and then passes the frame to DataAnalysis. The project is moving to the Tuya library, which spells these fields Len and CheckSum. The old names will probably stop compiling once the Calrebex references go away.

I'm keeping this a pure rename. I swap the using directives to Tuya.Model, Tuya.Module and Tuya.Util, and map Length to Len and Verify to CheckSum. Header stays the same. The logged bytes should then cover the same fields as before. A useful test feeds a known frame and checks that the logged hex matches the earlier output. The other BLE, WiFi, NB, ZigBee and gateway servers also move to the Tuya namespaces and FrameFieldType names, though the NB server swaps Bit for Len rather than renaming it.